When the player's save file holds something other than player data, loading it throws and the game fails to start. A bad save file should be ignored instead, with the player keeping the default profile and the game carrying on.

Right now loadLocal opens playerData.data, deserializes it through the SaveDataBinder and casts the result to PlayerData. A file holding another type makes the binder path throw a SerializationException. Nothing catches it, so it escapes loadLocal, and the existing test even asserts that throw. The FileStream is also closed only on the success path, so a failure leaves it open. I'll wrap the stream in a using block and catch SerializationException around the deserialize, logging that local data could not be loaded. I'm not deleting or rewriting the file, because that would hide real corruption. Catching every exception would also mask unrelated bugs.

The key point is that mData is assigned only when deserialization succeeds. A failed load therefore keeps whatever mData already held. The test should set highScore to 77, write a Version object to the file, call loadLocal without expecting a throw, and check highScore is still 77. It should then start the Profile scene and confirm the instance comes up with defaults, TotalCoins 40 and mySessionsNumber 1. Those defaults probably come from elsewhere in saveData, so that needs a look.